The tile detail cache helper in Civilization.Core.Helpers refers to the game-logic facades GameTime, SceneService and StringHelper by bare name. Those facades are reached through the Civilization.GameLogic.API namespace, and the bare names either no longer resolve or are ambiguous there, so the helper does not build. The same problem affects other callers such as the GUI system and the PC pay code. The cache must keep its behaviour: the same expiry, request cooldown and per-tile request de-duplication. What has to change is which types those call sites bind to, so the project compiles again.

Today the helper reads GameTime.GetServerTimestamp in several places. It decides when a cached tile entry is old enough to drop, which happens once the gap from lDataFreshTime reaches updateCDSecond. It stamps mTileQueryDic for a queried tile. It decides whether a cached detail should also trigger a refresh request, and whether a pending request fires after 0.3 seconds or waits longer. It also checks SceneService for a running WorldSceneService before reading moving march objects, and it builds the per-tile timer name with StringHelper.StringBuilder. Every one of those names is unqualified. They only bind if the enclosing namespaces or usings expose them, and with the facades under Civilization.GameLogic.API they probably no longer do. That leaves the file failing to compile, or binding to the wrong type.

I can see two fixes. One is a plain using of Civilization.GameLogic.API. The other is a namespace alias, with each call site written against it. The UI panel code already had to alias Text out of that namespace by hand, which suggests the API namespace holds names that clash with common ones such as UnityEngine.UI.Text. Importing the whole namespace would invite that kind of ambiguity into every file that picks it up. So I will add `using API = Civilization.GameLogic.API;` and prefix the facade calls with API. That keeps the dependency visible at each call site and pulls nothing else into scope. Helper.Timer, VarStore, MathTools and the other Core types stay as they are, because they are not part of the API facade.

The change should be purely a matter of name binding. The comparisons must stay exactly as they are: `>= updateCDSecond` for eviction, `>= requesetCDSecond` for both refresh checks, the 0.3f timer delay, and the "RequestTileDedailInfo" + posX + "-" + posY timer name that gives each tile at most one pending request. The early return when the world scene is not running must also be kept, along with the null check on the march list. I need to confirm that API.GameTime.GetServerTimestamp has the same type and unit as before. If it changed from seconds, the 60- and 2-second windows would silently shift.

The same pattern has to reach the other callers. The GUI system needs it for SceneService, DataService, NextFrame and StringHelper. PcPay needs it for Role and StringHelper. The hero panel's UITools and Serial calls need it too. That panel already sits inside Civilization.GameLogic, so API resolves there without an alias, and its old Text alias can go. Any other file that still uses these facades by bare name probably needs the same treatment, and I will let the compiler find them.

Compilation is the main test. Beyond that, a test should hold the cache's timing steady. An entry refreshed exactly updateCDSecond ago must be evicted. A detail exactly requesetCDSecond old must schedule the short-delay request. Repeated RequestTileDedailInfo calls for one tile while its timer is pending must create no second timer. Outside the world scene, the march refresh must leave the list untouched.